The line-style drawing models for the plot control (the filled line graph, the stepped histogram and the stepped line) share a base renderer whose name, fields and lifecycle methods are opaque short tokens. Reading the Draw routines means remembering which field is the marker, which is the pen and which is the pen object, and which method is init or exit. I want the base class, those three fields and the two lifecycle hooks to have descriptive names, used the same way in every model. Drawing output and copy behaviour must stay exactly as they are.

Today Aef derives from Aee and implements Adj. Its Draw applies the series' pen config through hbc, fills the area with polygons built in the fixed buffer gzm (flushing when the buffer reaches hbu entries and carrying the last point over), and then places markers through gzz.gzw using the same thinning rule. The constructor calls arm(false, false, ...), which runs __init and returns false, and alb is an empty exit hook. __MOVE copies gzz and hbc by reference, deep-copies hay, then moves the gzm array and hbu.

The problem is readability, not behaviour. gzz is plainly the marker drawer, hbc is the pen passed to DrawPolygon, ApplyConfig and, in the stepped line, SetColor and GetColor, and hay is the pen object behind it. arm and alb are the init and exit hooks of a function-block-style lifecycle. I plan to rename the base to LineRendererBase, the fields to marker, pen and penObject, and the hooks to FbInit and FbExit. The deep-copy cast in __MOVE becomes PlotPen instead of Adv; I expect that is the same pen type under its readable name, but I still need to check that the declared type of penObject on the new base really is PlotPen, or the cast will fail.

I could leave the base untouched and add readable wrapper properties or forwarding methods in each subclass, but that doubles the surface: two names for one field, and overrides of arm that would still have to exist under the old name. Because Aef, Aeh and Aeg override arm and alb, the names must match the base exactly, so renaming at the root and updating every override together is the only way to keep the override chain intact. A partial rename would fail to compile, because a method marked override with no matching base method is an error.

Nothing in the drawing logic changes. The gap handling in Aef, where l_j reaching hbu triggers DrawPolygon and a restart that carries over gzm[hbu - 1], the final flush when l_j > 0, the marker pass that starts at point 0 and keeps points whose distance from the last kept one reaches Poe.pof or that are the last point, all stay as they are with only the receiver names swapped. The local named arm inside FbInit can stay; it only holds the return value. __MOVE keeps its semantics too: marker and pen are still copied by reference and penObject is still deep-copied, so any aliasing between a moved object's pen and its own pen object is whatever it was before.

Beyond these three models, every other subclass of Aee and every call site that invokes arm, alb, gzz, hay or hbc on these renderers has to move in the same step; I still need to search the project for those. The zone helpers hbs, hbq and hbo on the shared Visufplot object are used by the stepped line, and their documentation should mention both old and new names so a reader can map them, which is why that helper file is touched alongside.

For tests, I want the project to compile with no hidden-member warnings on FbInit or FbExit, which confirms the overrides bind. A construction test should show that building each model runs __init through FbInit. Drawing a known series into a recording draw context should produce the same polygon, line and marker calls before and after, including a series longer than hbu so the gap flush is exercised. A __MOVE test should check that marker and pen are the same instances as the source while penObject is a separate copy.